The declaration analyzer works against a project-type class whose name and members (the type itself, the access-modifier merge call, and the shared-method registration call) are opaque, meaningless identifiers. Anyone reading class, struct, enum or shared-method handling has to open the class to learn what each call does, which makes review and debugging slow and error-prone. I want this code to read clearly, with the type and the calls it uses carrying names that say what they represent or do. Conversion behaviour must stay exactly the same.

The analyzer builds a project-type object when it meets a type declaration. For a class or a struct it does so when no existing entry is found, and for an enum it does so every time. That object is registered with `UserSymbolTracker.Instance`. When a partial class or struct turns up again, the analyzer calls a method that fills in the access modifier, but only if the incoming text is non-empty and the stored modifier is still empty. For shared members declared in a type, and for the four helper methods it adds to Java enums (`forValue`, `getValue`, `values`, `valueOf`), it calls a method that forwards to `AddMethod` and, when the member is not private, sets a flag recording that the type has accessible shared members. The type-check helper near the end of the analyzer also declares an `out` local of this type for `IsKnownType` and then checks whether `Kind` is a class or an interface.

None of this is hard to follow once the class has been read. The trouble is that the identifiers say nothing. One method name looks like a copyright marker with a number attached, and the type name is a bare numbered token. A reader can't tell from the call site that one call merges an access modifier and another adds a method and may set the shared-member flag.

I'm renaming the type to `ProjectType`, the merge method to `MergeAccessModifier`, and the registration method to `AddSharedMethod`. Each name describes what the body does. I'm also renaming the backing properties, which become `IsPartial`, `AccessModifier`, `IsStatic` and `HasAccessibleSharedMembers`, along with the sibling methods for shared properties, shared fields and modifier recording, so the class reads the same way all through. The base class is getting a readable name too. The variable-info class used by `UserSymbolTracker` is getting the same treatment at the same time: it becomes `VariableConversionInfo`, with `ScopeDepth`, `SetRename` and so on. I'm not changing any signatures, parameter orders or logic. This is a pure rename, so every argument passed today stays in the same position. That includes `IsPrivate(line)` as the privacy argument and `TypeScope.Instance.IsModule` as the final flag for user shared methods.

I did consider adding thin wrapper methods with the new names and keeping the old ones. I'm rejecting that. It would leave two names for each operation, and the old names are what make the code hard to read in the first place. A straight rename is clearer, and the compiler will catch every call site I miss.

The remaining work is making sure everything that touches these types compiles under the new names. In this analyzer that means the class construction, the struct construction, the enum construction, the two merge calls, the shared-method call, the Java enum block and the `IsKnownType` local. Elsewhere, `UserSymbolTracker` and probably other analyzers and emitters read these properties or call these methods, and they all need updating. One caution: a few members of the variable-info class still carry opaque names, and I'm leaving those alone rather than guessing at their meaning.

Since behaviour must not move, the tests should pin down the observable results rather than the names. A partial class declared twice should keep the first non-empty access modifier, and it should pick one up later if the first declaration had none. A Java enum should still expose the four helper methods, and it should be marked as having accessible shared members, because it passes false for the privacy flag. A private shared method should be added without setting that marker. Existing conversion output across the test corpus should come out byte-for-byte identical.